The end-face mesh for this structural section is wrong: its two quad faces do not tile the six-point outline cleanly, so the section end probably renders with overlapping or folded faces. The faces should exactly fill the outline traced by its edges.

At present the face list splits the outline of points 0 to 5 into two quads that share the diagonal from point 1 to point 4. Given where the later points sit (the -ShearCentreZ, -WebThickBottom and -WebThickTop coordinates at flangeThickness and ShearCentreY), that diagonal probably does not follow the inner corner of the profile. One of the quads then reaches outside the outline or overlaps the other. I will split along the 2–5 diagonal instead, giving quads 0,1,2,5 and 5,2,3,4. Both still run in the outline order, so together they cover points 0 to 5. The shared edge is walked in opposite directions, as it was before, so the winding stays consistent. The edges list stays as it is, and point 6 remains unused.

I am keeping two quads rather than switching to triangles, because the face list is probably read in groups of four by BuildStructMesh. A test should check that the face areas add up to the area of the outline, that the faces do not overlap, that both face normals point the same way, and that only indices 0 to 5 are referenced.